The updater code carries some needless noise. The download URL wraps the version variable in redundant parentheses, and the zip extraction progress calculation casts both operands to float when one cast is enough. Clean these up so the code reads plainly, with no change in behaviour.

In the download setup, the URL is built by concatenating a base string, `nVer`, and "_dif.zip". `nVer` sits in its own parentheses, which group nothing and only suggest an arithmetic precedence concern that isn't there. In the extraction loop, `complete` is computed as `(float)i / (float)zip.Count`. Once the left operand is a float, C# promotes the integer divisor automatically, so the second cast is redundant. I want to drop both bits of clutter and leave the logic alone.

The key check is that the result doesn't change. Removing the parentheses leaves the same left-to-right string concatenation and the same URL. Keeping only the cast on `i` still gives floating-point division, so it can't turn into integer division that truncates to zero. That is the one trap in this kind of cleanup, and it's why the cast on `i` has to stay. No other code needs to change. A test isn't really warranted, but a progress value between 0 and 1 during extraction would show the division is still fractional.